Stored procedure calls in the utility helper open their own database connection straight from the configured connection string. They bypass the data context that the rest of the data layer uses. Procedure calls should connect the same way as everything else, so connection handling lives in one place.

Right now `Command` builds a new `NpgsqlConnection` from `Pilot.Access["VellevanX"]` and opens it. It then quotes each dot-separated part of the procedure name and formats the SQL with named arguments of the form `"name" => @name`. Two places therefore know how to reach the database. Any change the data context makes to how it opens connections never reaches procedure calls. I could keep the local connection and only read the string through the context, but that still duplicates the open logic. So I'll ask `VellevanXDataContext.GetInstance().Open()` for the connection. The quoting and parameter formatting stay as they are.

I still need to check what `Open()` hands back. If it returns an already-open connection, I must not open it again. If it is shared, any caller that disposes `cmd.Connection` would close it for others, so I need to look at how `Command`'s results are disposed. A test should run a procedure through this path with named parameters and confirm that repeated calls leave the connection usable. While I'm in the data context, I'm also moving the insert path's per-row column lists into static `Inserted` and `Generated` fields, since they never change for a type.